The 8-digit LED customer display shows wrong output. Short values are not padded to the display width, and a fixed byte count is sent whatever the text length is. Also, if opening the port fails once, the display is treated as open and never retried until Close. Values should be right-aligned to the display width, only the real text should be sent, and a failed init should be retried.

In the else branch, lastData is built as a fill of dataLen copies of Share.GetCharByNumber(58) followed by lastData, then cut with Substring(dataLen). That only removes the fill again and returns the original text, so nothing is ever padded. The cut should come from the end instead: Substring(lastData.Length) keeps the last dataLen characters, which gives right-aligned text of exactly dataLen. If lastData is longer than dataLen, its leading characters are dropped, which is probably acceptable given the branch condition, but I still need to check that. com_send is then called with dataLen + 2 whatever the string holds. Since the TOTAL handling may change lastData before the send, passing lastData.Length is more robust than any fixed figure, and the comment above it should describe this.

In Init, isOpen is set to true even when com_rest or Open fails, so DisplayData does not try again until Close. Assigning the result instead lets the next call retry. The PortName caveat in the comment stays as it is. Tests should cover padding for short values, the exact length sent, and a retry after a failed Init.